When the move-unit dialog opens, its input field is set from a freshly formatted time string. That text skips the normalisation that later edits go through, so the first displayed value can be inconsistent. The starting input should be evaluated in the same way as any other input.

In the constructor, after storing initialTime, the code sets input from one of two strings. With RelativeTimeInputMethod.Time or Cursor, it formats initialTime with TimeSpanToString.Format(initialTime, false). Otherwise it formats TimeSpan.Zero with the flag set to true. That raw string goes straight into the field, so the first state of the dialog probably skips whatever EvaluateInput does to later inputs, such as normalising the text or updating the derived target time. The smallest fix is to run the same constructed string through EvaluateInput before assigning it. I keep the method-based choice of starting value as it is. The comment notes that method still holds its default at this point.

One thing I still need to check is whether EvaluateInput depends on state set later in the constructor, such as Methods or anything else assigned after this point. If it reads that state while it is still unset, calling it here could fail. A test should open the dialog with a non-zero initial time and check that the displayed input and any derived values match what re-entering that same text produces.